The console has no text message history. It does not track whether a sent text is still pending, was acknowledged, or failed. After a restart, the texts kept in the history database are not shown again. Dispatchers need a single ordered list of sent and received texts, with each text's current status, that carries over across restarts.

Today TextMessageImpl is a plain class. It holds the user list, text, sender, recipient, a scheduled send time and a Pending flag, and it carries no notion of when it was created or sent. To feed a shared history, which lives in a backend that knows nothing about this UI class, I want the message to satisfy a small interface in TMSBackend: text, to/from users, plus settable SentTimestamp and CreationTimestamp. Those setters let whoever loads old messages from the database restore their real times.

Most texts are made on the spot, so I add a convenience constructor that chains to the existing one with DateTime.UtcNow. It then sets both timestamps equal to ScheduledToSendAt, so creation, send and schedule agree exactly. The older constructor leaves the timestamps at default, and callers such as the history populator probably need to set them. Tests should check that a freshly made text has all three times equal. They should also check that history read back at startup shows up in the history list.